A fresh document gets its default style table built the wrong way round. Slot 0 holds the character style "Default Paragraph Font" and slot 1 holds the paragraph style "Normal". The default paragraph style should sit in slot 0, so that unset paragraph references land on "Normal". That keeps new documents consistent with how styles are looked up and written out.

Right now the init loop names StyleId[0] "Default Paragraph Font" with type STY_CHAR, and the other slots "Normal" with STY_PARA. Because of that, TerFont[0].ParaStyId and PfmtId[0].StyId both have to be set to 1 to point at Normal. The trouble is that slot 0 is also what any zero-initialized paragraph format or font gets by default. A PfmtId entry that nobody explicitly sets therefore ends up pointing at a character style. I'm swapping the two: slot 0 becomes the "Normal" paragraph style, and the other slots become "Default Paragraph Font" character styles. Then TerFont[0].ParaStyId goes to 0, and I can drop the explicit PfmtId[0].StyId = 1, since the default zero is now correct. I'm choosing the swap over patching every place a default is created.

One thing I keep as it is: TerFont[0].CharStyId stays 1, which now points at "Default Paragraph Font". Other code probably hardcodes 1 as the Normal paragraph id or 0 as the default char id, for example RTF reading and writing and the style dialogs. Those need a look and updating. A test should check, on a new document, that slot 0 is Normal/STY_PARA, that slot 1 is a char style, and that the default font and paragraph resolve to the correct styles.